Converting GeoPackage files to shapefiles, writing a folder of shapefiles into one GeoPackage, and producing GeoJSON output all fail: the bundled ogr2ogr tool next to the application is never found, so nothing is converted. The same fault hits the GeoJSON import. Those formats should convert as intended, using the ogr2ogr copy in the "ogr2ogr" subfolder of the application's install folder. Without this, the GeoPackage and GeoJSON import and export paths cannot be used at all.

Each of the three ogr2ogr calls in this module builds the executable path as Application.StartupPath() joined to "ogr2ogr\ogr2ogr.exe". Application.StartupPath comes back without a trailing separator. So the result is a path like "...\bin" running straight into "ogr2ogr\ogr2ogr.exe", which points at a file that does not exist. With UseShellExecute set to False, the process start fails for all three calls. The quoted arguments, with the destination before the source, are built correctly. Only the executable location is wrong.

The fix is to put the missing backslash at the start of the relative part in each of the three places: "\ogr2ogr\ogr2ogr.exe". Path.Combine would be tidier, and the project already uses the Path class elsewhere. But this code builds every path by plain concatenation, so adding one character keeps the edit small and matches what I'm doing in the GeoJSON importer. If StartupPath ever ended in a separator, for example a drive root, the path would get a doubled backslash. Windows generally tolerates that, so I accept the risk.

The GeoJSON import module has exactly the same concatenation, so it gets the same fix. The same goes for any other place that launches ogr2ogr, which still needs a search through the project. Nothing else in these three blocks changes: the window flags, the argument strings and the error handling stay as they are. A test should confirm that the resolved FileName points at the existing ogr2ogr.exe under the startup folder. It should also check that a GeoPackage import and a shapefile folder export each produce output files, ideally with paths that contain spaces.